On the job detail screen, the messages shown after a container exchange are ad-hoc strings built around the container number, such as "SK-0999 is refused; OK registers it again". They should use the app's standard descriptive texts for delivered, picked up and the back office's refusal, so drivers see consistent wording.

Today the container result handler in the job detail controller builds lblErrorMessage from the container number. On success it uses SuccessAddedContainer if set, otherwise the number plus "picked up" or "delivered". On a refusal without an ErrorType it shows the number plus "is refused; OK registers it again". Only the ErrorType case already goes through EnumDescriptionAttribute.TextOf. I will route the other two cases through TextOf as well. Success takes the text for the pickup type ct. A refusal maps to RejectReason.SetupContainer for a delivery and RejectReason.DepositedContainer for a pickup. This keeps every message on one source of descriptions instead of stitching strings together by hand.

The enum descriptions need to carry the expected wording, and that probably needs a look. The code lists now load in StartRoute and no longer at log-on, since they belong to the orders of the run that was started. In the test, I pin down the exact labels: "Set up container is not accepted" after SK-0999 is refused, and "The container was delivered successfully" after SK-0521 is delivered. I also check that the field is disabled after success and that message 55 is still sent.